Battles can now be fought: mechs drop in and away structures take damage and die. Yet the combat state still tracks nothing of what is won. No loot is on offer from the target, destroying structures earns nothing, and XP gained in the fight adds no battle points. The mech and reinforcement lists also carry over from one battle into the next. Each battle should start clean and work out the loot on offer. A bot target's loot should depend on its rank, and a player target's on a share of the resources it holds. Each fallen structure should hand over its share, XP should raise battle points up to the configured maximum, and the end of combat should report real rewards.

Today CombatState.Init creates the instance, sets the start time and phase, and reads the collision requirement. It subscribes only to OnUnitKilled, and that handler just records the kill and notes a destroyed MainHull. Nothing seeds CombatResources, nothing counts battle points, and Mechs and ReinforcementState are never reset. That last point matters now: the battlefield Idle layer decides between dropping mechs and ordering a move by checking whether Mechs is empty. A list left over from a previous battle would skip the deploy entirely.

In Init I will reset both lists and build a BalanceSettings.Seed. Its resources come from the away player blob when one is there, and stay null otherwise, which probably covers bots. I pass the seed to CombatResources.Init with TargetCommandRank, Bot and whether this is an arena fight, so that class decides between rank-based and share-based loot. I also read MaxBattlePoints from the resource caps in the same place. For loot per kill, I hand over 1/NumObjects inside the existing "not already killed" check. Putting it there means a unit reported dead twice pays once, and destroying every counted object pays the full amount. This does assume NumObjects is set and non-zero before any kill arrives, which I still need to check.

XP comes from a new OnGainXP handler that adds to BattlePoints. It has to be unsubscribed in Dispose next to OnUnitKilled, or the dispatcher keeps feeding a discarded instance. Tests should pin down several things: full loot after every object falls, no double payment on repeated kills, BattlePoints growing with each XP event and no longer after Dispose, and Mechs empty after a second Init.